Two field-boss features do not work end to end. When the server names the wild boss's current target, the client ignores it, so a player in the fight never sees who the boss is after and cannot tap to select it. On the boss battle ground, the battle starting does not open the boss rank panel, and rank updates from the server do not refresh a panel that is already open. The boss map is also treated as an arena, which hides parts of the main HUD. I want all of this fixed and covered by tests, so players in these fights get their target and ranking information.

Today the Daily module's handlers for GS2U_BossBattleRankResult and GS2U_BossBattleState only store the message in m_bossBattleRank and m_bossBattleInfo. Nothing opens, closes or refreshes any UI. GS2U_NoticeWildBossTarget is not bound at all, so the target notice is dropped. A WildBossTarget panel with an OPen entry point already exists; the notice just never reaches it. Both features exist in the UI but are cut off from the network.

Part of the boss-map trouble is probably a clash of numbers. MapUtil.PlayMapKind.Arena is 1, and the boss battle's map also uses subtype 1 (TBattleType.WildBoss). Anything that asks whether the current map is an arena, such as DialogueManager.IsArena, probably answers yes on the boss ground and hides arena-suppressed HUD parts like the System button. I'll move Arena to 18, which is the arena's real subtype, and document on TBattleType that its value is Cfgmapsetting.subtype for play maps.

For the wiring I'll keep the message handlers thin and let the UI own the decisions. The state handler asks the MainPanel's activityPanel to UpdateBossBattleState, which should check that the map is a boss battle map and then open or close the rank panel. The rank handler calls SetData on an already-open BossBattleRankPanel. The alternative is to have the panel poll m_bossBattleRank, but that adds latency and a timer for no gain. The notice handler passes the message straight to WildBossTarget.OPen, which handles display, the tap-to-select and closing itself.

There are edge cases to guard. MainPanel or its activityPanel may not exist yet, so both need null checks. The rank panel may be instantiated but not finished loading, so SetData should run only when hasLoaded is true. A first rank result that arrives before the panel loads should still show once the panel initialises from the stored message. The target panel must close itself when the player leaves the fight, which is when the hate list is cleared. And a panel with no own entry must show "Not ranked" or "No guild" rather than blank text or an exception.

The tests go into the existing suite. In the wild-boss flow after the challenge transfer, I spawn monster 61301 next to the local player and add it to the player's hatred list with GS2U_HateInfo. Then I send the notice as a team fight and check four things. The name label reads Goblin_Scout. The icon's scale is one, which marks a team fight. Tapping the background puts "Goblin Scout" in the target head on MainPanel. Clearing the hate list (operation 2) closes the panel within a few seconds.

In the battle-rank test I go to map 2701, send the state with flag 1 and wait for BossBattleRankPanel to open. I then broadcast player and guild ranks and check the rows, a value, and the own row with "Hero" and "Not ranked". After switching to the Family toggle, the guild rows and "No guild" should show. The System button must stay active, proving the map is no longer taken for an arena. Flag 0 must close the panel. Both tests also assert that no game errors were logged since the start of the step, and they clean up by removing the monster or returning to map 1.